Several test classes each carry their own copy of the helper that drives a server command in-process (Call, then frame and Update until a result arrives). The collection-reward test even borrows it from the present-box test class. The copies differ: some assert that a result arrived and some don't. There should be one shared helper that every test uses and that fails cleanly on a timeout.

PresentBoxDeletionTest defines internal static Frames and Run. Frames runs Engine.RunFrame up to 300 times until a predicate holds, then asserts it. Run calls Call and then Frames with an Update-and-check predicate. CollectionSetRewardTest calls these through PresentBoxDeletionTest, so it is coupled to an unrelated test class. KiiUserDataTest, GachaShopJobTest, GalaxyMapJobTest and StatusJobTest each keep a private Run loop instead. The GalaxyMap and Status copies never assert on a missing result, so a timeout would surface as a NullReferenceException rather than a clear failure.

I'll move Frames and Run into a public static class next to HostRun. Callers import it with using static, so their existing Run(...) calls compile without edits. CollectionSetRewardTest's qualified calls then switch to the new class name. One subtle ordering change: the shared loop calls Update before RunFrame instead of after. The predicate is checked before each frame and again at the end, so a result is still caught. The tests should still pass unchanged, and each command should still complete within the frame limit.